When the game sets the character for a floor, spike and acid damage stop and HP is refilled, but the camera can stay detached from the player. The view should follow the player again as soon as this character takes over.

In this block of GlobalGameControls, the active character is set to characterForFloor through a value-type change. Then StopPlayerWalkOnSpikes and StopPlayerAcidHurt are invoked on characterData, and hP is set to GetMaxHP. Together these reset the player's state for play. Nothing in that sequence touches the camera. If something earlier detached it, probably a death or a scripted view, it stays detached, and the player looks at the wrong place while moving.

CharacterData already has a ReattachCamera routine, so I will invoke it alongside the other resets through the same UnityRuntimeServices.Invoke call, right after the acid stop and before the HP refill. That keeps all the "back to normal" calls in one place. It also avoids a separate camera fix in whatever code detached it. I still need to check that ReattachCamera does no harm when the camera is already attached. A test should enter a floor this way and check that the camera follows the player again.